Two loops that reset the previously highlighted device's rows to white copy each list item into a throwaway local before building the row key. The extra step adds noise and hides that the loop variable can be used directly. The code should read plainly, with no change in behaviour.

In both places, when a previous device (Predevice) is being un-highlighted, the code walks Predevice.Tantoulist. Each TantouModel ss is assigned to a local called map. Only map.Tantouname is read, to build the key Predevice.Ip + ":" + Tantouname. That key looks up the row in ArryModel.gvrows, and the row's DefaultCellStyle.BackColor is set to Color.White. The map local is a plain reference copy of the loop variable. It is never reassigned or captured, so it does nothing.

I'll drop the local and read ss.Tantouname directly in both loops. The key string stays identical, so the dictionary lookups and colour resets behave as before. That includes a missing key, which still throws on the indexer exactly as it does today. I'm not changing that here.

No other code depends on the local. A test only needs to confirm that the previous device's rows still turn white.